The helpers in this utility class are hard to read. The parameters of `replace` are named `str1`, `str2` and `str3`, and `round` takes a bare `i`. Local variables are named `num` and `num2`. A caller can't tell which argument is the text, which is the search string and which is the replacement, or what `i` means, without reading the body. The goal is to make the signatures and bodies self-explanatory while keeping the behaviour exactly as it is.

`replace` walks the input with `indexOf` from a moving start offset. At each match it appends the slice before the match and then the replacement, and it resumes after the match, so matches never overlap. Once no more matches are found, it appends the remaining tail. `round` multiplies by 10 to the power of its int argument, rounds with `Math.round`, and divides back. The logic is fine. The problem is that nothing in the names carries meaning. Callers such as `setFlowrateUnit`, which strips a colon from a label and substitutes `<FieldName>`, depend on argument order, and that order is only discoverable by reading the body.

I'll rename to `text`, `search`, `replacement`, `start` and `index` in `replace`, and to `places` in `round`. I'll also drop the explicit `(double)` casts on the exponent, since an int converts implicitly to double in C#. I'll update the comment on `round` to use `places` and keep its example. I'm not changing the algorithm, not adding overflow handling, and not switching to a built-in string replace. The goal is readability, and the non-overlapping semantics must stay exactly as they are.

The renames are confined to parameters and locals, so call sites don't need to change. A test should pin the current behaviour: `replace("aaa", "aa", "b")` gives "ba"; text with no match comes back unchanged; and `round(1.2345, 2)` gives 1.23.